The AISG frame decoder shows several fields incorrectly. Negative antenna tilts come out as large positive values because the tenths-of-a-degree value is not treated as signed. In the alarm indication response, alarm codes are read starting one byte too early, so the return code is listed as an alarm and an extra bogus entry appears. Text fields can pick up trailing bytes from past the end of the string. Signed and unsigned 16-bit fields are also printed the wrong way round. Decoded frames should show the correct tilt sign, alarm list, text and integer values.

Tilt is computed from GetInt16 times 0.1. GetInt16 returns an int built from two bytes, so a negative tilt such as 0xF6 0xFF comes back as a large positive number and not -10. The int16/uInt16 branch in the field formatter has the opposite problem: when the format is int16 it calls Get_uInt16, and otherwise it calls GetInt16. So the signed and unsigned readers are swapped, and neither one actually sign-extends. I want a signed reading that stays close to the existing helper, so I'll cast GetInt16's result to short in an unchecked context. That gives proper two's-complement values for tilt and for int16 fields. uInt16 fields go back to Get_uInt16. I don't want to change GetInt16 itself, because it is also used as a plain length reader. Payload lengths there must stay non-negative.

In the alarm response, byte 6 is already printed as the antenna number. The return code therefore comes after it, and alarm codes start at offset 8, not 7. The loop count has to drop two bytes, not one. Otherwise it reads the return code as alarm 1 and lists one entry more than the real alarms.

For text fields, the length is the whole payload length, but the data starts at offset, which may be beyond 6. I'll subtract the bytes between 6 and offset, so the string doesn't run into bytes past the payload. The Math.Min cap against adf._length still applies. A negative result is possible if the payload is shorter than the prefix. ByteArrayToAsciiString's handling of that case needs a look.

Tests should pin down a few cases: a tilt of 0x2c 0x01 gives 30.0, and a negative tilt gives a negative value. An int16 field with 0xFFFF shows -1, while a uInt16 field shows 65535. An alarm response lists exactly payloadLength minus two alarms, starting at byte 8. A text field at a non-6 offset returns no trailing bytes.